When a sale order is created after the customer list is already loaded, the customer address arrays are not set up and the shipping addresses are never read. The order then has no shipping address from slot 2, or it fails on arrays that were never sized. Addresses should be ready every time a sale order is created, however the customer list was obtained.

In the sale-order tool, the address arrays (Addr_RecUID, Addr_PostCode, Addr_Contact and the rest) are sized by MaxAddrSub × TotCustSub and then filled by ReadCustomerAddresses(). All of this sits inside the same If block as the customer read loop, the one that retries until TimeOutError is 0 and exits on Escape or when ExitOkay is False. That block probably runs only when the customers still need reading. On a later order in the same session, or after another job has loaded customers, the addresses are skipped, and slot 2 (the shipping address) is empty or out of range. I will close the If right after the loop, so the ReDim and the address read always run. I prefer this to adding a separate "addresses read" flag, because ReDim clears the arrays anyway and one reread is cheap and always current.

One edge case is that TotCustSub and MaxAddrSub must still hold valid values when the customer block is skipped. They probably survive from the earlier read, but I need to confirm that. The early Exit Sub paths stay inside the loop, so a cancelled customer read still returns before any address work. A test should create a sale order when customers are already loaded and check that the posted order carries the customer's shipping address.